Many source files across the calculator core carry using directives for namespaces they no longer reference, such as Orientations, Histograms, Animations and Calculator.Core.Graphics.Resources. The clutter obscures each file's real dependencies and produces IDE warnings. Clear the unused imports without changing behaviour.

This file imports several namespaces its code probably no longer touches: Zenmerio.Common.Orientations, Zenmerio.Common.Expressions, Zenmerio.Common.Graphics.Scratches, Zenmerio.Common.Graphics.Animations, Zenmerio.Common.Maths.Histograms, Zenmerio.Calculator.Core.Graphics.ListView and Zenmerio.Calculator.Core.Graphics.Resources. They are likely leftovers from code that moved or was deleted. Imports have no runtime effect, so the cost is readability and warning noise. The same pattern runs through many other files, so I'm sweeping them together rather than one at a time. The imports that stay, such as System.Collections.Generic, Contexts, Maths, Notifications and the Calculator parser and stats namespaces, remain as they are.

The real risk is an extension method or an ambiguous type name that resolves only because one of the dropped namespaces was in scope. Removing it could break the build or, rarely, bind a call to a different overload. I'll lean on the IDE's unused-using analysis and then build every target. I won't add tests, since a clean compile and the existing suite passing unchanged are the check that matters.